The in-session tests only cover the bus in a shallow way. The free-mode test taps the door open and shuts it one second later, so it never checks whether the two people waiting at the free stop wave, board, leave the stop's queue and end up riding in the bus. The second bus, "car2", has no test at all. Nothing checks its camera distance, its trailer, its steering head, the goods on its roof, or its extra braking at speed. I want tests that pin all of this down. The text harness also needs a way to drive an input axis such as Horizontal.

The free-mode session test finds FreeStop, checks that its transform is a main target, and drives until the reward text shows "+1000". After a wait it checks that `getNum` is 2, then runs open door, wait 1, close door and brake. It only counts passengers. It never looks at the `GetOnBusNode` behind the stop, so a bus that registers two pickups while nobody actually climbs aboard would still pass. The level test has the same open, one-second wait, close sequence. If boarding takes longer than a second, which seems likely given the walk-and-parent behaviour I want to assert, both tests close the door while people are still walking.

In the free-mode test I take the `GetOnBusNode` from FreeStop and copy its `getInList` into an array before anything moves. Then I assert there are two people waiting. After the reward appears, I check that the first one's `danceAnimator` is in the "HandUp" state on layer 0. After opening the door I wait 10 seconds instead of 1. Then the stop's list must be empty, and every captured passenger's root transform must be the user car's transform. That last check is a better proof of boarding than a counter. Copying the list first matters, because the list is expected to drain. The position and result-money checks after closing the door stay as they are. The level test only needs its wait after opening the door raised to 10, so the rest of its sequence keeps its timing.

For car2 I set `nowcar` to "car2" on fresh user data and open a session. The test asserts the follow camera's `nowFollowData.distance` is 14. The "Trailer" object must have no parent and sit within 0.01 of the car's local point (0, 0, -9). The "Cargo" `GoodTriger` must start with `totleGoods` at 2. After three seconds of gas the count should be 0, since the goods probably slide off under acceleration. Braking for half a second should then push `VehicleAdditionBrake.inAdditionBrakeInputPercent` above 0.5 and leave the speed between 1 and 13. That range is wide enough to survive small physics differences, yet it still shows the car slowed without stopping dead.

Testing the steering head needs a real Horizontal axis value, and the harness only has tap, key, hold and similar commands. So I am adding "axis NAME VALUE" to the command switch. It splits at the last space so the name can contain spaces, and parses the value with the invariant culture so a comma locale does not break it. It steps one frame so the value takes effect, and it prints a usage line if there is no space. The help text should list it too.

In the test I set Horizontal to 1, wait 0.5, and check that "Head" has a local Y angle of 10 to one decimal place. Then I set the axis back to 0 so the steering does not leak into the acceleration and braking checks that follow.